Each graphics backend names pixel formats in its own way. The OpenGL texture code speaks of Grey8, RGBA8 and RGBA16f, while the Direct3D 9 code, the drawing helpers and the DICOM viewer each use different names for the same layouts. This makes it hard to tell whether two backends agree on what a format holds, or in what channel order. I want every backend to use one shared set of `PixelType` names, with channels named from the high bits down. The OpenGL texture code should then produce the same GL format, type and internal format for each layout as it does today.

The format lookup in `TextureBase` switches on its own `PixelType` names and returns a `PixelFormatInfo` triplet of GL format, type and internal format for each one. Grey8 gives luminance with unsigned bytes. Grey16 gives luminance with unsigned shorts. Grey32i gives `GL_SHORT` into `GL_LUMINANCE16`. RGB8 gives plain RGB bytes. RGBA8 is read as `GL_BGRA`. RGBA10 uses `GL_UNSIGNED_INT_2_10_10_10_REV`. RGBA16, RGBA16f and RGBA32f use `GL_RGBA` with short, half and float types. GreyAlpha8 gives luminance-alpha. None of these names fit the shared enum the other backends are moving to, so this switch has to be renamed along with them.

I am keeping every GL triplet exactly as it is and only relabelling the cases. The shared naming convention reads channels from the high bits down, so I match each case on its memory layout, not on its old label:
- RGBA8 holds bytes in BGRA order in memory, which is a little-endian A-R-G-B word, so it becomes `ARGB`.
- The packed 2_10_10_10_REV word has alpha in the top bits and red in the bottom bits, so it becomes `ABGR10`.
- The 16-bit, half-float and 32-bit-float RGBA cases become `ABGR16`, `ABGR16F` and `ABGR32F`. These agree with the Direct3D 9 side, which maps them to A16B16G16R16, A16B16G16R16F and A32B32G32R32F.
- The luminance cases become `UnsignedByte`, `UnsignedShort` and `A8L8`.
- Grey32i becomes `Float`, because the viewer now asks for `Float` for wide grey data.

Its triplet stays `GL_SHORT` into `GL_LUMINANCE16`, which does not obviously fit a 32-bit float channel. That mismatch needs its own look and is not part of this rename. The BGRA comment above the `ARGB` case still says RGBA8 and should probably be reworded.

Several shared names have no case here: `Bit`, `SignedShort`, `ABGR`, `ARGB10` and `Unknown`. Whatever the switch's fallback does for them still needs checking. `Unknown` matters most, because `Texture2D` treats it as a pure render target. Every other user of the old names, including `Texture2D`, the Direct3D 9 code, the drawing helpers and the viewer, has to move to the shared names at the same time, or the build breaks.

A test should pin down the triplet returned for each case in this switch, so that a later renumbering or reordering of the enum cannot silently swap formats. It should also check what happens for the types this switch does not handle.